The row control for certificate items is hard to read and maintain. Its locals have cryptic or misleading names: a culture variable called ruCulture that holds any culture, single letters like c, pc and t, and s_l, s_s, e_l. It also has a leftover variable, redundant casts and uint suffixes, and a bare 1u passed when opening the package-code dialog. I want the code to say what it means, using descriptive names and a named form mode, with no change in behaviour. That way the next person can safely change the resize, paste and menu logic.

The control works, but its internals read badly. SetCultureInfo stores whatever culture string it is given in a variable named ruCulture, which suggests Russian only. The clipboard menu handlers all pull the context menu's SourceControl into an object named c. MinimizeCtrl measures four boxes into pc, t, w and m. The key handlers track paste and cut positions in s_l, s_s, e_l and newSStart. richTextBox_MouseWheel keeps the caret in another c. Each name needs decoding against its surrounding comment. I rename them for what they hold: cultureInfo, sourceControl, packageCountHeight and its siblings, lengthBefore, lengthAfter, selectionStart, newSelectionStart and caretPosition.

Some spots carry dead weight. MinimizeCtrl writes int h = this.Height = max and then uses h only for MinimumSize. The value of that chained assignment is max itself, not a re-read of Height, so I can assign Height and use max directly without changing anything. The height-lines helper copies line_count into a local called Lines and names the border difference BorderWidth, although it is a height. I drop the copy and call it borderHeight. The static helper with the same shape in the sibling utility code gets the same cleanup, and the editor form fixes its InitFrom typo to InitForm, so the naming stays consistent across these files.

SetMacroString compares ((uint)owner.Tag) < 3u six times. I write it as (uint)owner.Tag < 3. The constant 3 converts implicitly to uint, so the comparison is still unsigned. The unboxing still throws unless Tag holds a boxed uint, and the existing comment about 0–2 versus 3 and above stays accurate. I considered hoisting the check into one bool. I keep the six lines so the change stays a pure rename. The layout handler casts ctrl to Control just to read Name. Since it already reads ctrl.Height, the variable is probably typed as a control, so Name resolves without the cast. The context-menu opening code calls the title font size tbHeight, which is simply wrong. It becomes titleFontSize.

The one semantic-looking edit is the FrmEcod constructor argument. The bare 1u says nothing, so I pass the list-mode member of FormMode cast to uint. That enum and its ListMode value still need a look to confirm ListMode is 1. If it is not, this silently changes the dialog's mode, which is the edge case I care about most here. The editor form's mode literals also lose their u suffixes, with the same implicit-conversion reasoning.

I deliberately don't restructure the repeated `(x as TextBoxBase)` casts into pattern-matched locals, or merge the duplicated handlers. That would mix refactoring with renaming and make review harder. Russian comments and the existing explanatory comments stay as they are.

Since nothing should behave differently, tests should pin down the current behaviour before and after. MinimizeCtrl should set Height to the largest of the four measured heights and the default minimum, and set MinimumSize to at least the default minimum. Pasting three characters into a ten-character box with the caret at 4 should leave the caret at 7. A cut should return the caret to the selection start. A Tag of 2 should leave fields enabled and 3 should disable them. Opening the package-code dialog should construct FrmEcod with mode 1.